The list-view loaders order rows by whatever sort column the caller's table query names, so the same list can come back in different orders. Lists should always come back in one fixed, predictable order: cashiers by number then ID, every other keyed list by ID.

Right now the cashier select asks `KeyedSelect.Order` for a sort column. `Order` returns `query.Sort` when the query's table has a column of that name, and `Number` otherwise. That name is then spliced into `ORDER BY [..], ID`. `KeyedSelect.Rows` does the same thing with `ID` as the fallback.

So the database order depends on the grid's display state. A column that exists in the view's table probably need not exist in the underlying select either. I would rather not check each view's columns against each SQL source. Instead I fix the order: `ORDER BY Number, ID` here and in the other cashier `Get`, and `ORDER BY ID` inside `Rows`.

With that, `Order` has no callers and can go, along with the `System.Linq` import it needed. `Rows` also drops its `query` parameter, so every caller needs updating: supplier, customer, item, tax, department and the others. The outer `Select`/`Get` methods keep their `query` argument, so their signatures stay stable.

A test should pin down a few cases. The cashier list comes back sorted by Number even when the query names another column. A non-zero id still returns only that row. `Rows` returns rows in ID order.